The dialog button enum is a mess. The names the converter switches on (Empty, OKorChange, YesOrDeny, IKnow, Relogin and so on) do not match what callers pass: Ok, OkCancel, OK_CANCEL, Stay, Close, Proceed, Continue, even Yes | No. Some names hide which labels actually appear. Others, like IKnow, say nothing about them. I want one consistent naming scheme where each value states the primary and secondary button labels, in that order. Every call site and both label mappings should use it, so that picking the right dialog from a name is obvious.

The converter picks a primary or secondary label for each DialogButton value based on isSecondary. Anything it does not know throws NotSupportedException. Its cases use one family of names: Empty, OK, OKorChange, Yes, YesOrNo, YesOrDeny, AcceptOrDecline, UnmuteOrClose, IKnow and Relogin. The InteractionService and the view models use a different family: Ok, OkCancel, UnmuteMute, Cancel, Continue, Close, Stay, Proceed, OK_CANCEL, and a Yes | No bitwise combination. Several names say nothing about the labels. IKnow produces "TakeOver"/"Cancel", and Relogin produces "Sure"/"Cancel". Others are misleading: Empty actually shows an OK button, and Yes actually shows Yes/Cancel.

I'll rename every member to PrimarySecondary form, taken from the labels the converter already emits. Empty becomes OK, with an empty secondary label. OK becomes OKCancel, OKorChange becomes ChangeCancel, and IKnow and Relogin become TakeOverCancel and SureCancel. I considered keeping the old names as aliases, but that would keep the confusion the rename is meant to remove. The labels stay exactly as they are. Only the names change, and the NotSupportedException fallback stays in place.

The bigger job is the callers. Each vague value has to map to a real member: Proceed, Continue and Cancel become OKCancel, Stay becomes OKCancel for the language prompt and YesNoCancel for the close-window prompt, Close becomes YesNoCancel, and Yes | No becomes YesNo. The flag combination suggests someone treated the enum as flags, so the enum declaration probably needs a look too. The converter and InteractionService.DisplayDialogAsync disagree on which side of MuteUnmute is "Mute" and which is "Unmute", so that needs checking. The same goes for whether YesNoCancel, which renders only Yes/Cancel in the converter, is the right target for the close-window prompts. A test should assert the primary and secondary strings for every member, including the empty secondary for OK, and that an undefined value still throws.